The boot and content tests find out which scene the game asked for by searching the log for the engine's "couldn't be loaded" warning. That only works while the target scenes are missing. Once scenes such as LoadGame and the menu really load, the checks break or pass by luck. The tests should record the scenes that actually load, and reach the menu reliably as a returning player would. Two menu features also need coverage: deep links that open a pane, gift currency or start purchases, and the watch-video-for-gold button.

Right now the helper `Requested` runs a regex over the captured log for "Scene '…' couldn't be loaded". If that doesn't match, it falls back to the active scene's name. So Job1 and the QuickLoader check infer the requested scene from a failure message. When LoadGame or Menu3.0 load for real, the warning never appears. The helper then returns whatever scene is active after the test has run extra time, and that may no longer be the first scene requested. It also can't tell "went straight to the menu" from "passed through something else on the way".

I'd rather watch the loads themselves. I'll wrap an action, subscribe to `SceneManager.sceneLoaded` for as long as it runs, and collect the scene names. I unsubscribe in a `finally` so a failing action can't leave the handler attached for the next test. With this, Job1 can check that the first load after `CloseLoader` is "LoadGame" without running the engine an extra second. A second launch can then assert the exact sequence NewLoader then Menu3.0, which is stronger than checking that the privacy panel is absent. For the Facebook QuickLoader case the target scene probably loads now, so plain `Load` plus the active scene name is enough, and the regex import goes away. The first boot in Job1 gets an explicit 0.2 second load so the loader is still on its "Loading" screen when it is checked.

Several tests need a menu that is up and idle. Job26 used to boot for half a second and hope. I'll add a `ToMenu` helper that sets the returning-player prefs and marks today's daily reward as taken, so no popup blocks the view. It then boots for five seconds and asserts the active scene is the menu. If the boot flow changes, the failure shows up there and not deep inside a later assertion. The key names are the ones the game already reads: TutorialStart, TutorialDone, GameSession, smigielko and LastTakenDailyReward. The reason for "smigielko" is unclear, but the boot path evidently checks it.

Since boots now really reach the loader and the menu, static state leaks between tests more easily. The reset already clears `IsTutorial` and `RunFromFaceBook`, and I'll clear `MenuController.RunFromLoader` the same way. It is probably set during the loader hand-off and would otherwise change how the next test's menu starts.

For the new coverage, the menu scene has no `DeepLinkController` or `WatchVideo` object yet. The tests add them under the Menu object and step the engine once so they initialise. The deep-link test checks four things: slot_pane logs navigation.slots, the hard gift raises gold by exactly 7, the soft gift shows in NormalCoins, and the upper bar text matches. The 4800 soft-coin figure assumes a particular starting balance, which I still need to confirm. An IAP link should log that the purchase was not paid and leave `DeepLinkController.Hard` at 0, so no pending hard currency is kept. An item purchase with currency_hard=999 should fire the custom no_currency_event and leave gold unchanged.

For WatchVideo, I'll keep the existing promo checks and then tap the button. I'll assert the navigation.watch_video event, a 5-gold increase, and the refreshed upper bar. The WatchVideo component needs its `menuController` set to the menu's `MenuController` by hand, since nothing in the scene wires it.